The typed DataSet wrappers in the import/export data sets, CountDetailVals among them, carry members that nothing uses: a constructor that builds a table, a table accessor and a typed row factory. They make the code harder to maintain. Trim them down to what is actually used, without changing any behaviour callers rely on.

Today CountDetailVals has a parameterless constructor that sets DataSetName to "CountDetailVals", creates a DataTable1DataTable and adds it to Tables. It exposes that table through the DataTable1 property. The nested table also offers NewDataTable1Row, which casts NewRow to DataTable1Row. Sibling sets such as ConnectionDs, DeviceDs, ChannelDs and the log sets follow the same pattern. I believe callers only use the nested table classes directly, which makes the wrapper plumbing dead weight. I am removing it rather than keeping it in sync with every column change.

One subtle point: once the explicit constructor is gone, new CountDetailVals() falls back to the default DataSet constructor. It gets no table and keeps the default name. So I still need to check across the project that nothing constructs these sets and reads Tables, DataTable1 or the row factory. The nested DataTable1DataTable keeps its "DataTable1" name, its Column1 int column and its CreateInstance override. A test should pin down that this nested table still comes out with the same name and column, and that Clone still returns the typed table.